Two tests in the ECTool test class, ResponseFromTcpTool_BecomesNamedResults and TelegramWithUnknownHeader_DoesNotStopTheLink, each carry the same block of setup. It connects a tool over TCP, subscribes to ZALVEVELTransactionReceived with a filter on the external number, writes hex bytes, waits up to 5000 ms, then unsubscribes. Only the hex string differs between them. That duplication makes the tests harder to read and risks the copies drifting apart. I want each test to state only the bytes it sends and what it asserts, with the plumbing in one place. The behaviour each test checks stays the same.

Each test currently does the same steps inline. It opens a TcpClient through TestDb.ConnectTool, which hands back the external number. It builds a ManualResetEventSlim and a handler that keeps e.m_listReadResult only when e.m_iExternalNum matches, then attaches the handler to m_hComm. It writes TestDb.Hex of a string, asserts that the wait of up to 5000 ms succeeds, and detaches the handler in a finally block. The two tests differ only in the hex payload and the comment that explains it. The repeated part is longer than what each test actually checks.

I'll move that block into a private helper that takes the hex string and returns the List<ECTool_ReadResult> from the first matching transaction. I'm choosing a plain method over a fixture-level setup because each test needs its own connection and its own external number. The subscription also has to stay scoped to the one write, so the finally-based unsubscribe keeps working as it does now. The helper keeps the `using` declarations for the client and the event, so both are disposed when it returns. That is fine because every assertion works on the returned list, not on the live connection. Assert.True on the wait stays inside the helper, so a timeout still fails the calling test.

One point to watch: results is assigned inside the event handler, so it must be captured before the helper returns. This works because the wait finishes only after received.Set(), which runs after the assignment. The comments about what each payload means belong at the call sites, since they describe the test's intent rather than the mechanics. Any other test in the file that does the same subscribe, write and wait steps could probably use the helper too, but I'll check that separately.

The assertions themselves don't change. The first test still checks the command name on every result and the result code. The unknown-header test still expects an Operating State of 3 after the unrecognised telegram. Since this is a pure refactor, success means both tests behave exactly as they did before.